The helpers in this common utilities file reject or crash on input they should handle. Email addresses with a subdomain, such as user@mail.example.com, are rejected because the length check looks at the second domain label rather than the top-level domain. A time string with non-numeric parts, or a date with an impossible month or day, throws an exception to the caller. The date/time conversion should return null and log a warning in those cases, and email validation should judge the actual top-level domain, so callers get consistent results.

In the email check, the domain is split on '.' into dom, and the code requires dom[0] and dom[1] to be longer than one character. It then treats dom[1].Length <= 4 as the top-level-domain test. That works for "example.de", but for "mail.example.com" dom[1] is "example", so a valid address fails. I will point the length test at dom[dom.Length - 1] and leave the dom[0]/dom[1] minimum-length guard alone. A test should accept a subdomain address and still accept a plain two-label domain.

In the date/time conversion, stunde, minute and sekunde come from int.Parse on the parts of einHeitenUhrzeit, outside any try, so text like "ab" throws a FormatException to the caller. I prefer int.TryParse chained over all three parts to wrapping the parses in try/catch. It avoids using exceptions for control flow and also covers overflow. On failure I log through Logger.Warn with uhrzeitAlsString and return null. TryParse zeroes the out value on failure, but that does not matter because I return right away. The per-field fallback that turns an out-of-range value into 0, so "25:30:10" becomes 00:30:10, stays as it is.

Both date branches, year-first and day-first, pass jahr, monat and tag into new DateTime. An invalid month or a day like the 30th of February makes that constructor throw ArgumentOutOfRangeException. I could pre-check with DateTime.DaysInMonth and a month range test, but catching the constructor's exception is shorter and also covers year bounds. I will wrap each constructor call, log with datumAlsString, and return null. Tests should pin down null for non-numeric time parts and for an impossible day in both date orders. They should also confirm that a valid date and time still convert and that an out-of-range hour still falls back to 0. Callers probably deserve a look to make sure they already handle a null result.